The alignment offset calculation crashes when the master plate has no correction entry at the corner cell (rowMin, colMin). A missing correction there should be treated as zero plate error, so alignment still produces a rotation, origin and offset, instead of throwing.

After the rotation is computed from sss and ccc, the code takes origin from data[rowMin, colMin]. It then computes offset as meas minus data minus master.Corrections[rowMin, colMin], once for X and once for Y. The comment even admits that a null Corrections entry at that cell throws. The Corrections grid is probably sparse, because a plate may have no measured error at some positions. So the corner cell can be null, and the .X access fails even though data and meas are valid there.

The fix I want is local. When the corrections entry at that cell is null, I subtract 0.0 for each axis, and I update the comment to match. Null data or meas should still throw, since without them there is no pivot. Other places that read master.Corrections may have the same problem and still need a look. A test should pin down two things. With a null correction at the corner, offset must equal meas minus data. With a non-null correction, the result must stay the same as today.